This form no longer builds against the updated shared utilities and admin library. The null-or-empty array helper it calls has been renamed to NORMETOArray. The admin lookups that hand back an audit-log wrapper now produce that wrapper as an output rather than taking it by reference. These lookups are the patient, today's appointment, last invoice and recall lookups, plus the patient name.

The form needs to compile and behave exactly as before. Billing and diagnosis lists, diagnosis import, recalls and the printed patient name must all still work, and the same audit entries must still be recorded.

Right now the form guards its loops over billing codes, diagnosis codes, employees, recalls and the arrays parsed from slip XML with CNIArray.NotNullOrEmpty. It also calls several admin methods that fill in an AuditLog_RecordAction.AddWrapper, passing that wrapper by ref: getApptToday, getPatient, getLastInvoice, getRecalls, and Patient.getName. Each local wrapper starts at null just before the call, and apart from the print routine's getName call, the wrapper is only read afterwards by convertAndAdd. So outside that call the ref was only ever a way to return a value.

The shared library has moved on in two ways. First, the array helper carries the NORMETO prefix, matching NORMETOAdmin, NORMETOStackTrace and the rest. Second, the wrapper parameters on these lookups are declared out, which states in the signature that the method produces the wrapper. Callers that still say CNIArray or ref no longer compile. The sibling forms are being updated the same way, so this file has to follow.

I could ask for a CNIArray alias or keep ref overloads in the library so this file stays as it is. I'd rather not. Two names for one helper, or two calling conventions for one lookup, is exactly the drift the rename is meant to remove. The edit here is mechanical: the class name changes at every NotNullOrEmpty call, and ref becomes out at each wrapper argument. I'll keep the existing null initialisations. They are harmless with out and still mark where each wrapper comes from.

A few spots need care. In getApptToday the argument is the field alAddWrapTodayAppt, not a local. Passing a field as out is legal, and the readOnly guard still decides whether the call happens at all. When readOnly is set, todayAppt and the field keep whatever they held before, just as now. In the print routine, the same alAddWrap is filled by getPatient, consumed by convertAndAdd for the Print action, and then passed to p.getName. With out, getName cannot see the previous value. If getName used to append to an incoming wrapper instead of replacing it, behaviour would quietly change. That still needs a look in the library. Here the earlier value has already been logged before getName runs, so probably nothing is lost. The two pqrsPrompt.getResults call sites pass getPatient's result inline, so out just fills alAddWrap as a side effect.

Other places also need checking. Any remaining ref or CNIArray uses in this file must be found. The other forms that call the same lookups must be updated too; one of them adds a using alias for Utilities, which suggests the library change also introduced a name clash worth watching for here. The null check in btnImportDiag_Click must keep its short-circuit. It tests d before d[0], and with the rename that order has to stay intact.

Testing mostly means getting a clean build and then confirming nothing changed. NotNullOrEmpty should still return false for null and for zero-length arrays, including the jagged d and its first row. Importing diagnoses from the last invoice should still record a CopyDiag entry, and opening today's appointment and the recall tab should still record Open entries. Printing should still record a Print entry with the patient's name on the page. A null patient should still print the label with nothing after it instead of throwing.